Every test class for the PocketHand2 forms carries its own private copies of the same helpers. These reach into form fields, invoke non-public methods, simulate clicks, and read or seed live registry values. The copies have already drifted. In one class, Dword takes only a key and name and returns the raw value. In another, it returns a RegistryValue and takes a root. A write helper is called Write in one place and Seed in another. Test authors should find one consistent set of these helpers shared by all test classes, so new tests don't copy boilerplate again and the existing tests read alike.

FontTests inherits from DeviceRegistry and defines its own private Field, Call, Click, Live, Dword and Text. Its Live assumes HKEY_LOCAL_MACHINE. Its Dword and Text take only a key and name and return the unwrapped Value. The device tests define a Dword that returns the RegistryValue and a Text that takes a root. The apps tests use a Write helper where the device tests use Seed. So the same names mean slightly different things from one file to the next. That is the real problem, more than the duplication itself.

Since the test classes already derive from DeviceRegistry, I'll put the helpers on it as protected statics. The other obvious option is a separate static helper class. That would force every call site to carry a prefix, or to use static imports that this style of code probably doesn't use. The base class already takes care of the registry file environment, so helpers that read that registry fit there. I'll settle on the richer signatures. Live, Dword and Text take a RegBaseKey root and return a RegistryValue. Field and Call take the form and a name. Click invokes Control.OnClick. Seed writes the value and asserts that the write succeeded. Choosing the RegistryValue form keeps Enable and Delete available, which the device tests and the FontTests load test need.

In FontTests this means deleting the private helpers and the now-unused System.Reflection import. Every assertion that called Dword(key, name) or Text(key, name) becomes a call with RegBaseKey.LocalMachine that reads .Value. The one place that built Live by hand to delete the Courier New link becomes Text(...).Delete(). Behaviour has to stay the same. The old Live always used LocalMachine, so passing LocalMachine explicitly changes nothing. Each helper still builds a fresh RegBranch through RegTreeAccessor.GetInstance(), so it reads the registry as it is now.

I need to watch one edge case in how Assert.Equal handles the unwrapped values. The old FontTests Dword returned object, and so does RegistryValue.Value, so Assert.Equal(4194304, ...) still resolves to the same comparison. The device tests already compare that way. Another issue is reflection on inherited members. The apps tests call MenuReload_Click through form.GetType().BaseType. The shared Call searches only form.GetType() with Instance | NonPublic, and reflection doesn't return private methods declared on a base type. Whether Call still finds that method depends on how MenuReload_Click is declared, so I need to check before relying on it. The device tests keep their own Control<T> wrapper, which now calls the inherited Field.

The other test files change at the same time. Their private copies go, Write calls become Seed, and their own Dword calls gain the root argument. Any other test file that defines a private member with one of these names would hide the base helper. That should be harmless but confusing, so I should sweep the rest of the test project for remaining copies. The base class file needs using directives for SybeVo.Win32.EasyReg and Xunit so that Seed can assert.

This is a pure refactor, so the existing tests are the specification. Every FontTests case must still pin down the same things. The glyph cache limit of 4194304 must be written. NoClearType and OffOnRotation must drop to 0. SystemLink entries must carry the expected path and face. The -load round trip must restore a deleted Courier New link. RegReLoad followed by FormBind must surface Arial. If they all pass against the shared helpers, the consolidation kept the behaviour.